The product database parameter classes pass the parameter type to Initialize as bare numeric casts such as (ParameterType)4, (ParameterType)1 and (ParameterType)6. A reader cannot tell which kind of parameter each entry is without looking up the enum. If the enum is ever reordered, these calls would silently point at the wrong type. The calls should name the parameter type explicitly, using the existing ParameterType members. This should be done consistently across all the generated parameter files, and the values passed at runtime must not change.

Every Par_Vo class in this file builds itself in its constructor with an Initialize call. The seventh argument is the parameter type, and today it is a cast integer. The byte-range entries Par_Vo846 through Par_Vo850 pass (ParameterType)4. The enum entries Par_Vo851 and Par_Vo853 pass (ParameterType)1. The two-byte float entry Par_Vo852 passes (ParameterType)6. The code compiles and behaves correctly. The problem is that the meaning sits only in the comments and in whichever Var_Vo class is passed next to it.

Each number has to become the matching named member of MELMENEX.jaltaLor.PDBEnums.ParameterType. The pairing follows the variable kinds already in use. The 0 to 255 and 0 to 63 unsigned variables get V_CONST. The option-list variables get ENUM. The variable with a 16 to 31 float range, stored in two bytes with a 65535 upper bound, gets V_FLOAT. Before I commit, I need to check the enum definition and confirm that V_CONST, ENUM and V_FLOAT really carry the values 4, 1 and 6. Otherwise the rewrite would quietly change behaviour instead of only naming it.

I write the fully qualified name rather than the short ParameterType.V_CONST, even though the file already resolves ParameterType unqualified. The sibling files are written in several styles. Some use PDBEnums.ParameterType, some use the full namespace, and some use the bare name. The fully qualified form reads the same in all of them and cannot be captured by a nearby type with the same name. I leave the (AddressAttribute)0 casts alone. They are a separate enum with a zero value, and they are outside the scope of this cleanup.

The comments above the calls still talk in numbers, for example "Passes ParameterType 1 instead of 4" on Par_Vo851 and "uses ParameterType 6" on Par_Vo852. If the enum values match, these stay true, so I leave them. Still, they now read slightly oddly next to named members. Nothing else in the Initialize calls changes. Addresses, byte widths, upper bounds, defaults and text keys all keep their current values. Address 440 is still shared by several alternatives of the same slot, and 441, 442 and 443 are still used by the others.

The same substitution is needed across the other generated parameter files. In those files 4, 1 and 6 map the same way, and a string-typed setting with the sixth argument "Text_Text" maps 11 to STRING. I should search the whole project for remaining ParameterType casts, in all three spellings, so that no file is left half converted. I also need to note any numeric value that has no obvious named member instead of guessing one.

A test should build each affected Par_Vo through its Create method and assert that the resulting ParameterType equals the named member. Comparing against the old integer values 4, 1 and 6 as well would catch an enum that does not line up. It is also worth checking that Par_Vo852 still reports two bytes with a 65535 upper bound, and that the enum entries still expose their option lists. Those are the behaviours most likely to depend on the type being read correctly.